The inline numeric editor that appears when a carrier in the tree view is double-clicked is removed from the tree when editing ends, but its control and handle are never released. Repeated edits leak controls and window handles. Each editor should be freed once it is closed.

Two paths tear down the inline editor. In one, when the editor is still visible, the code removes numericEdit_doubleClickEdit from treeView_carriers.Controls and nulls the field. In the other, numericEdit_doubleClickEdit_EnterKeyDown does the same. Removing a WinForms control from its parent does not dispose it, so each double-click edit probably leaves an orphaned control holding a window handle. Over many edits this can run out of handles. In the first path I can call Dispose directly right after removing it from the tree, and the code there takes no further action on the editor.

The Enter-key path differs because it runs inside the editor's own event. Disposing a control while its key handler is still on the stack can cause ObjectDisposedException or odd behavior when control comes back into the editor. I therefore queue Dispose through BeginInvoke, so it runs after the handler has returned. I capture the editor's Dispose method as the delegate before nulling the field, which keeps the right instance alive. A test should open the editor and close it both ways several times, and check that no exceptions occur and that the handle count stays flat.